Every form that creates a record, including the soumission one, sets the synchronisation and CRUD-operation indicators to a bare 0. Readers cannot tell what state that stands for, and the forms can drift apart. The indicators should say by name which sync state and CRUD operation they record.

Right now, when the soumission item is built, the code stamps the creation, synchronisation and CRUD dates with ManagerHelper.FormaterDate(DateTime.Now). It then sets IntdicateurSynchronisation and IndicateurCrudOperation to the literal 0 before writing to the database. The same two zeros appear in many other forms: the employee creation, the timesheet forms, the detail marché form and several description-only forms. Nothing in the code says what 0 means, so the sync logic and these writers are linked only by a number. I want every writer to refer to named values instead: ManagerHelper.SynchronisationParameter.Asynchorniser for "not yet synchronised" and ManagerHelper.CrudParameter.Add for the operation, each cast to int.

I keep the casts because the properties stay integers. I also apply the same replacement in every form, so no writer is left with a raw 0. The member name Asynchorniser reads oddly, but I reuse it as it is.

Before relying on this, I have to confirm that both enums exist on ManagerHelper. I also have to check what integer each member maps to. If those values are not 0, what gets stored changes, and any code that reads these columns still needs a look. A test should save a new soumission and check that both stored indicators equal the enum values the synchronisation process expects.